The SCSI Device class gives several enum values more than one name. CommandStatus.Success is also OK, Successful and Good. CloseTrackSessionType.Track and Session duplicate CloseTrack and CloseSession. PageControl has CurrentValues, and PreventAllow has Allowed. ReadTrackType.Next means logical-track-number addressing, which its name does not say. Device.ModePageCodes repeats a page code that ModePage.ModePageType already has. Callers mix these names, so the same request reads differently from one place to the next. Each value should have exactly one name. The burners and the tests should use that name and behave exactly as they do now.

Today Device defines each value once and then adds aliases on top. CommandStatus has Success plus three synonyms. CloseTrackSessionType declares Track = 1 and Session = 2, with CloseTrack and CloseSession pointing at them. ReadTrackType declares LogicalTrackNumber = 1 and Next as an alias. PageControl has CurrentValues for Current, and PreventAllow has Allowed for AllowRemoval. There is also a separate Device.ModePageCodes enum whose only member is WriteParameters = 0x05. The underlying values are fine. The trouble is that every caller picks a spelling, and Next is misleading. ReadTrackInformation with 0xff asks for the invisible track, and the type field only selects logical-track-number addressing. Calling that "Next" suggests a different mode.

I am keeping the descriptive names: Success, CloseTrack, CloseSession, Current, LogicalTrackNumber and AllowRemoval, and dropping the aliases. I considered keeping the aliases and marking them obsolete. That would leave two spellings in circulation and only warn about it. Removing them outright makes the compiler list every remaining caller, and that list is what I need. Since no numeric value changes, the SCSI bytes the drive receives stay the same. For the mode page code I am dropping ModePageCodes rather than duplicating it. Callers should cast ModePage.ModePageType.WriteParameters to byte instead. That should be the same page code, but I need to check it is 0x05 before relying on it.

Deleting the aliases breaks every user of the old spellings, so the fix has to reach all of them together. In the CD burner, CloseTrackSession calls move to CloseSession and CloseTrack. Its ReadTrackInformation calls move to LogicalTrackNumber, both for the track's own number and for the 0xff retry. The DVD-minus and DVD-plus burners move from CommandStatus.OK to Success. Their DiskStatusType comparisons now use Empty and Complete instead of Blank and Finalized. The disk-status change is probably the same kind of cleanup in DiskInformation, and it still needs a look to confirm the values line up. Other projects may have used the removed names too, and a full build will show them.

In this test file, SetWriteParameters reads the write parameters page through ModePageType instead of the removed ModePageCodes. WriteTrack and the session tests switch from Next to LogicalTrackNumber and from Track/Session to CloseTrack/CloseSession. The test that writes a track, closes it and the session, then reopens the image from a second device still expects the same TOC. That TOC is track 1 and lead-out 0xaa, with the lead-out starting at 300. The second device should still get CheckCondition when asking for track 0xff on the closed disc. The CD-RW test still closes the session, then issues a minimal blank and waits for progress.

I am leaving the tests' assertions as they are, on purpose. They should show that renaming changes no bytes on the wire. The same closes, reads and blanks have to give the same statuses and TOC. If any assertion changes result, a value was remapped by mistake, rather than only renamed.